Taxes pulled from the CheckBox service are always stored as VAT. That holds even when the service sets no_vat on a tax, so non-VAT taxes get the wrong kind in the register's tax list. The stored taxes should respect that flag, including after they are saved and loaded again.

Today the loop that converts service taxes into FiscalRegisterTaxItem hard-codes isVAT to true and isNoVAT to false. The flag the service sends as no_vat is ignored. Its comment even says every service tax is marked as VAT. I'll drive both values from tax.NoVAT instead, so isVAT is its negation. I'll keep the rate as base plus extra with missing parts taken as zero, and leave the label format as it is.

The test fixture feeds the fake tax server two taxes, and both currently have no_vat false. That means nothing would catch the mapping. I'm setting the second tax, "Акциз", to no_vat true. The test should then expect IsVAT to be true for the first tax and false for the second, with IsNoVAT the reverse. It should also check that after forgetting and reloading the saved taxes, each label still pairs with the same IsNoVAT value, so the flag survives the save path as well.